When a route is chosen while the route panel is already open, the panel does not switch to the new route. It disappears, or the route is dropped as if the user had closed it. The panel should instead show the newly chosen route in place of the old one. Its stop's upcoming arrivals should also show for the chosen direction, so the user sees the new route's departures.

Both paths that display a route set IsRouteInformationVisible to true and then set IsBottomPanelVisible to false. One path handles a direction being selected, the other loads the route for routeId through _apiService.FullRouteInfo and displays it with directionId. The view probably reads a hidden bottom panel as one the user closed, so it closes the route. With the panel already open, choosing another route therefore hides it instead of replacing its contents. I'm going to stop clearing IsBottomPanelVisible in both places and say why in a comment. Adding a flag to tell a programmatic hide from a user close would be more machinery than simply not hiding the panel. Whether anything else relied on that flip still needs a look.

In the second path, the stop schedule fetched from GetStopSchedule is kept only in a local variable. I'll also assign it to directionModel.Arrivals and call UpdateArrivals, since RefreshStopSchedule probably keeps the arrivals on the direction the same way. A test should open a nearby route at its stop and confirm the panel is not hidden. It should then tap another arrival, choose "32 Eastbound", and check that RouteNameLabel shows the new route while the panel stays visible.